When the character enters a vent, it should turn smoothly to face the vent's heading over the enter transition. Right now it ends up facing roughly the world's forward direction, whatever way the vent points. That looks wrong, and the character may enter the vent facing the wrong way.

During the enter transition, the code sets the character's euler angles to a yaw from Mathf.LerpAngle, with pitch and roll at zero. The start value is currentAngle.y, but the end value is targetAngle.y. targetAngle probably holds the vent's rotation as a Quaternion, so its y is a quaternion component. That value lies between -1 and 1, not a yaw in degrees. LerpAngle treats it as degrees, so the character always turns toward a heading near zero.

The fix is to read the yaw in degrees from targetAngle.eulerAngles.y. I could instead slerp the whole rotation. But the comment says pitch and roll are zeroed, and the vent's tilt must not leak in, so I keep a yaw-only LerpAngle. The degree values from eulerAngles can wrap around 360, and LerpAngle handles that by taking the shortest path. It also clamps t, so the turn settles once enterTransitionTime has passed. The scale lerp needs no change.

A test should place a vent at a yaw such as 90 or 270 degrees, run past enterTransitionTime, and check that the character's yaw matches the vent's yaw with zero pitch and roll.